The DiaryDisplayer class holds the note currently being built in two fields named someObject and someNote. The names say nothing about what they hold, which makes the note-building loop harder to follow and review. They should be renamed to describe their contents: the instantiated note GameObject and its DiaryNoteDisplayer component. Behaviour must stay exactly the same.

Right now the loop over playerDiary.playerDiary.diaryNotes instantiates collapsedNote under diaryContainer and stores the result in someObject. It fetches the DiaryNoteDisplayer into someNote. Then it copies the noteID, sets isReaded when the note state is NoteState.Read, and fills subjectText with the localized subject looked up in diaryStorage.diaryDictionary. The first displayer is kept in firstNote. The generic names make that chain harder to read than it should be, so I'm renaming them to noteObject and noteDisplayer. The new names match the collapsedNote prefab and the component type.

I'm keeping them as private fields and not turning them into locals inside the loop. That would be a bigger change, and some other member may rely on them holding the last note, which I still need to check. Because they are private, I expect the only references to be in this class. I'll search the rest of the class for any remaining use of the old names before finishing. They aren't serialized, so no scene or prefab data depends on the names. Nothing about behaviour changes: the KeyNotFoundException case for a missing ID stays as it is, and the first-note handling is untouched. A test that builds the diary and checks note IDs, read flags and subject text should pass unchanged.